The sales report rows carry an invoice's original amount, freight, sale orders, extra payment and balance due, in base currency and, where there is one, in foreign currency. They do not carry how much payment has actually been applied to each invoice. That gap makes it hard to show or check how a balance was reached without working backwards from other figures. Each row should expose the applied payment amount in both base and foreign currency, alongside the existing amounts. The unused imports in this file should also be cleared out.

The nested row type in this reporting class already keeps a set of money fields side by side: SaleOrders and ExtraPayment as plain decimals, and their foreign counterparts, SaleOrdersForeign and ExtraPaymentForeign, as nullable decimals next to BalanceDueForeign, OriginalAmountForeign and FreightAmountForeign. There is no field for payment applied, so whatever builds these rows cannot hand that figure on to the report, and any consumer has to derive it.

I will add a base-currency applied-payment amount as a non-nullable decimal next to ExtraPayment, and a nullable foreign-currency one next to ExtraPaymentForeign. This matches the existing split. The base amount should default to zero, and the foreign amount can stay null when the invoice has no foreign currency, as the other foreign fields do. I will keep both internal like their neighbours rather than making them public. BalanceDueForeign is the one public field here, and nothing suggests the new ones need to be reached from outside the assembly.

Adding the fields is not enough on its own. The query that fills these rows has to populate both values, probably in the partial PresentationSalesReportsRepository code that gathers sale events. Any mapping from this row into the presentation report entity also needs a look, so the values reach the output. While I am in the file, I will drop the usings that nothing references any more, in step with the same cleanup in neighbouring files, and then confirm the project still builds.

A test should cover these cases:
- An invoice with a partial payment reports the applied amount correctly in base currency.
- A foreign-currency invoice reports the matching foreign amount.
- An invoice with no payments gives zero in base currency and null or zero in foreign, consistent with the existing foreign fields.